When a user reconnects, the user-to-connection map is replaced in two separate steps. Concurrent reconnects or joins for the same user can leave a stale connection mapped, or clear the wrong connection's groups. The swap should be atomic and should drop only the superseded connection's groups.

Right now, when cachedConnectionId differs from connectionId, the code calls TryRemove on mUserConnectionMap and takes whatever value comes out as removedUserId. It then calls GetOrAdd with the new connectionId. Another thread can run between those two calls. If it adds its own connection for the same userId, GetOrAdd keeps that value and silently drops ours. TryRemove can also hand back a value other than cachedConnectionId, and the group cleanup that follows then wipes the groups of a connection we never meant to replace. The same pattern appears in both places, so I fix both the same way.

I'll use TryUpdate(userId, connectionId, cachedConnectionId). It is a single compare-and-swap: it replaces the entry only if it still holds the connection we read. Only when it succeeds do I set removedUserId to cachedConnectionId. If another thread got there first, removedUserId stays empty and the check on mConnectionGroupMap skips the cleanup. I still need to look at how cachedConnectionId is obtained. TryUpdate adds nothing when the key is missing, so a user with no cached entry would not get mapped.

A test should run parallel reconnects for one user. It should check that the map ends with exactly one of the new connections, and that only the replaced connection's groups are removed.